The tests still refer to resources by old numeric codes like 004, 008 and 009, and use job tags such as G1 or F5 in comments and method names. Those codes say nothing to a reader. Tests and their config should name resources by their real names, and test names should say what each test checks.

In the area-of-patrol and livemap tests, the class summary calls the features "004" and "009". The stage config turns resources off with Config("api_local", "true", "008_SolvarioFivem") and with "009_SolvarioFivem". The resources now have descriptive names: the framework server is Framework.Server, the livemap server is Livemap.Server, and area of patrol is Aop.Server. So the numbered names in the config are probably stale. If that is true, the config no longer matches any resource. AopCommandSaysSoWhenNoAreaWasFetched would then still have the framework server running, and the livemap test would no longer stop the feed it expects to be gone. Both tests would pass or fail for the wrong reason.

I am switching these config strings to the new names rather than keeping a numeric alias. That keeps the tests tied to the names the host actually loads. I still need to check that the stage config lookup matches exactly on "Framework.Server" and "Livemap.Server". The same rename runs through the government and framework tests. There the G and F job prefixes are dropped from method names and comments, so each name describes the behaviour it covers.

The tests themselves should pin down the same behaviour as before. /aop reports that no area was fetched when the framework server is absent, and the backend sees no "livemap:" lines once the livemap server is left out.